The skin item class, and the other skin and screen UI classes that go with it, are full of comment lines that carry only numbers: token values, RIDs, RVAs and file offsets, placed above the class, every member, every property accessor, the event and the nested delegate. They say nothing about what the code does. They make the files hard to read and hard to review, and they go stale as soon as anyone edits the code. Remove this clutter so these classes read as ordinary source, with behaviour, public members and serialized fields left exactly as they are.

SkinItem is a MonoBehaviour. It exposes a static OnSkinItemSelected event of its nested SkinItemAction delegate type, which takes an item index and a skin index. It also has a FireItemSelectEvent method, the openedTag, Opened and selected properties, and a virtual Awake that sets the item sprite from GameManager.Instance.SkinStore.Skins and wires selectButton to FireItemSelectEvent. The virtual OpenItem, SelectItem and DeselectItem methods follow, then a block of public serialized fields such as skinType, itemName, itemBackImage, selectButton, itemIndex and skinIndex. Almost every one of these carries one to three comment lines of the form "Token: 0x..., RID: ..., RVA: ..., File Offset: ...". The event carries separate add and remove entries, the properties carry get and set entries, and the delegate carries an Invoke entry.

These comments describe no behaviour and no intent. They also cannot be trusted as a reference. The selected property is tagged 0x17000084 while its neighbours are 0x1700009C and 0x1700009D. skinIndex here is tagged 0x04000840 / RID 2112, and that same value sits on the condition field in ConditionSkinItem. Any hand edit would make them wrong anyway, so keeping or updating them has no value. The cleanest fix is to delete every such comment line and keep the surrounding code untouched.

I am choosing pure deletion over other tidying that the code seems to invite. The lowercase selected property, the "this." prefixes everywhere, and the explicit new UnityAction(...) wrapping in Awake all look dated. Changing them is a different kind of work, though, and it carries real risk. The public fields are serialized by Unity, so renaming any of them would break references in scenes and prefabs. The subclasses MultipleSkinItem, ConditionSkinItem and ShareableSkinItem override Awake, SelectItem and friends, and they read fields like skinIndex and Opened. Keeping this pass comment-only means the compiled output and serialized layout are unchanged, and review reduces to checking that only comment lines disappeared.

There are some edge cases in the deletion itself. Multi-line comment groups have to go as a whole: the event's three lines, Opened's three lines, and the two lines above the nested delegate. Otherwise a stray "(set)" or "(Invoke)" line would be left hanging. I keep the blank lines between fields so the field block stays readable. I don't touch the using directives. TMPro is imported, judging by the TextMeshProUGUI field. The other directives for UnityEngine, UnityEngine.Events and UnityEngine.UI are still needed. No ordinary explanatory comments exist in this class, so there is nothing worth keeping that looks similar.

The same clutter sits in the related classes: UIScreen, SkinsScreen, TutorialScreen, StartOfferScreen and the SkinItem subclasses. I clear them in the same pass so the skin and screen code is consistent. Further files probably have the same pattern and should get the same treatment. I will still check each one to confirm that only these numeric comment lines are removed and that no code line is touched.

For verification, the project has to compile with no new warnings. A quick search of the touched files for "Token: 0x" and "RVA:" should find nothing. In the editor, the skins screen should behave as before. Items show their sprites and names. Pressing select fires OnSkinItemSelected with the same itemIndex and skinIndex. Opening a skin still sets Opened and sends the "Opened_Skin_{0}" analytics event. Inspector references on the skin item prefabs should stay intact, which confirms that the serialized fields kept their names and types.